The skills component imports the player-system managers through a namespace path, LordAmbermaze.Player.State.GameMaster.PlayerSystem. That path is being reorganised so that the managers are reached through GameMaster in LordAmbermaze.Player.State. The component must keep compiling and keep the same skill-slot behaviour after the reorganisation.

Right now this class imports LordAmbermaze.Player.State.GameMaster.PlayerSystem and calls SkillsManager and SkillSlotsManager unqualified. After the skill config dictionary is filled, it calls SkillsManager.Init(this) and then SkillSlotsManager.ActivateSlots. On death it calls CheckSlots, and when the SwitchSlots button is pressed in Update it calls SwitchSlots. Once GameMaster.PlayerSystem is no longer a namespace but is reached from LordAmbermaze.Player.State (probably as a type), the old using stops resolving and every one of those calls breaks.

I'll import LordAmbermaze.Player.State and write out GameMaster.PlayerSystem.SkillsManager and GameMaster.PlayerSystem.SkillSlotsManager at each call. A using static or an alias would keep the call sites short. Full qualification is clearer about who owns the managers, though, and it matches what the UI slot component is doing in the same reorganisation. Another file only needs the stale using dropped.

The order must not change: the dictionary is still filled before Init, because the managers may look configs up during init. A check should confirm that the project compiles, that slots activate at startup, that death triggers CheckSlots, and that the switch button still swaps slots.